The maximum number of items a stack can hold is written as the bare number 4 in many places: building input and output stack checks, construction material delivery checks in another class, and the stack sprite selection in the item view. To change the stack capacity today, someone has to find and edit every one of these by hand, and missing one leaves buildings, construction sites and visuals disagreeing about how full a stack can get. The capacity should be defined in one place on the item definition, and all of these checks and visuals should follow it.

Right now every capacity check in this building class compares a stack's stocked count plus its booked slots against a literal 4. That covers several places. Input delivery requests skip a stack at 4 or above. Queued delivery setup only proceeds below 4 and only while a material is still needed. Foraging and chopping refuse work when output stack 0 is full including bookings. Processing and producing refuse when the target output stack is full. Auxiliary tasks check either the output or the input stack depending on the item delivery method. The construction material paths do the same. The construction site class has its own pair of checks against 4, and the item view clamps the stack size to 4 before it picks a sprite.

None of this is broken at the moment. The problem is that "4" means one thing, the stack capacity, but it is written out in many separate places. If the capacity changes and one copy is missed, a building could request a delivery that a construction site would refuse, or a producer could book an output slot past what the view can draw. The comments near these checks also say "4", so they will go out of date too.

I want one public constant on ItemDefinition, maxStackSize, and every one of these comparisons should read from it. I'm choosing a static constant over a per-definition field because nothing here treats capacity as varying per item. Every call site uses the same number whatever item is involved. A per-item capacity would be a bigger design change, with its own questions about mixed stacks, and it is not what this task needs. I'm also avoiding a local constant in each class, because that would still leave the building, the construction site and the view each with its own copy.

The comparison operators must stay exactly as they are. Skip and return-null checks use ">=", and the queued delivery and construction site request checks use "<". Only the right-hand side changes, so with the value at 4 the behaviour is identical. The auxiliary task paths return null in one method and false in the other, and both keep that. The ItemDeliveryMethod.None case deliberately falls through, and I leave it alone.

The view is the subtle one. It computes Mathf.Min(capacity, StackSize) - 1 to index stackSprites, so stackSprites needs at least as many entries as the capacity. If maxStackSize is ever raised, item definitions will need more sprites, or the view will index out of range for large stacks. The existing comment already notes that a stack size of 0 gives index -1, and this change does not alter that. The comments that mention "4" should probably be reworded or left as a description of the current value. I also need to search the rest of the project for other literal 4s that mean stack capacity, for example in hauling or storage code.

For testing, I'd pin down the behaviour at the boundary: a stack with three stocked items and one booked does not request a delivery, while three stocked and zero booked does. Production and foraging should return no task once count plus bookings reaches the constant. A construction site should stop requesting a material once it reaches either the cap or a needed count of zero. For the view, a stack at or above the constant should use the last sprite.